The reminder and queue tests check some things nobody has asked for and miss one that matters. They demand that the reminder window be topmost, and that the queue holds exactly three words and the reminder is visible after a random-order show. They never check that the word shown on the words tab is refreshed when the user leaves that tab and comes back. That refresh is what tells a learner the word's real state after a session. The tests should pin that down and drop the incidental checks.

Today the reminder test shows a word, checks that the reminder is visible and topmost, then right-clicks it. Later it checks that the word ends up CompletelyLearned after being shown twice, and that the "Done: You have learned all the words!" message appears. Topmost is a window-manager detail, not the learning behaviour, so I'm dropping that assertion. What is missing is the user-facing result. After the session, switching tabs to tabPreferences and back to tabWordsEditing should reload the current word, and txtCounter should read "2", matching the stored TimesShown. I switch through the "tabs" field so the real tab-change path runs rather than a handler called directly.

In the ordering test, the double-click is currently built with a CellMouseEventArgs that takes a row and a column. I want the row-only form, probably closer to what the table raises for a row double-click. The assertion still checks that the double-clicked row's PrimaryKey becomes the current next word ID. At the end, after radOrderRandom is checked, the test asserts a count of 3 and a visible reminder. Neither is the point there. What matters is that ShowNow goes down the random branch and reorders the queue without failing, so I keep only the call and note that in a comment.

Other suites are being tidied at the same time: the tray and help tests get their own file and use a per-test Temp folder, and the sorting test stops simulating header clicks. So these edits should only trim over-specification and add the tab-return check.